The calculation model no longer compiles against the reworked data layer and settings. Console modes, calculation status, sort options, wind data, top-profile selection, lever bindings, normatives and the global and calculation settings all have new names or shapes. The model has to be brought in line so that a calculation runs end to end again: system selection, break/console layout, result sorting, the angle-zone pass, loading a saved calculation (including files that carry no reports) and the normative bookmark in the Word report. Behaviour should stay as it was wherever the new data model allows.

The model still speaks the old vocabulary. It compares the subsystem's ConsolesVProfile against TemplateOneFloor and TemplateTwoFloor. It reads Lever on horizontal profiles and compares PosBracket to Position.Main. It checks CalculationStatus.Active and WindMode.Normal, and sorts by SortResult.Density. It keeps top profile ids directly on CommonData and reads IsOnlyOneSystem and System from the global settings. It takes console-400, beam coefficient, equal weight and rivet safety values from a local settings object, and gets wind-with-ice and ice coefficients from a normative looked up by GetNormative. None of this matches the current data model, so I'm mapping each use onto its present counterpart rather than adding shims in the data layer.

Most of the mappings are direct. The "only break" mode becomes ConsoleProfile.NoConsole. The mode that skips the zero console becomes OnlyConsole. Lever becomes LeverSize. The first bracket position is compared as 0. The good status is CalculationStatus.Ok. The sort that orders by BracketDensity is now SortResult.ProjectEasy, and top profile ids live under CommonData.TopData. The first-time angle-zone step is now keyed on CommonData.WindData.HasAngleZone instead of the wind mode. The "one system" restriction is now expressed by whether a system manufacturer is set in the global settings, and that value feeds RebuildSystem in both places that used it. The responsibility table is probably exposed statically on Dal now, so it is read there while the other tables still come from the instance. I need to check the exact setting property names carefully so the null check and the value read refer to the same setting. The licence precondition before calculation keeps its meaning: it throws LicenseException as before, just through the current global settings properties.

Two places need more than a rename. First, the lever compatibility check. It used to test whether the lever's SystemLeverDBIds contained the subsystem's SystemLeverDB id. The lever now lists the subsystems it fits in SubSystemsId, so I test the subsystem's own Id against that and still null the lever when it doesn't fit. Second, the normatives. Wind-with-ice and ice coefficients already live in the schema's calculation settings, so I stop copying them from a normative. The report bookmark now takes the first entry of Normative.All whose Countries flags include cData.Country and writes its Name. The SP20_13330_2016 fallback stays for when nothing matches, now also by Name.

For the coefficients, I'm reading IsConsole400, IgnoreBeamCoef, IsEqualWeight and RivetSafetyCoef from Settings<SettingsCalculation>.Instance, since they no longer sit on the local settings object. The other values copied from the local settings object stay as they are.

Loading a saved file used to assign file.Reports and file.TopReports straight into fields. The model now holds schemaReports and topSchemaReports as lists, so loading clears them and appends the file's contents. A file with null report collections must leave the lists empty and not throw. Clearing first matters, or a second load would accumulate the previous file's reports.

Tests should pin down a few things. Loading a file with null Reports and TopReports gives empty lists, and loading twice does not duplicate. NoConsole still yields only the break layout and OnlyBreak. OnlyConsole omits the leading zero console. The lever is dropped when the subsystem's Id is absent from SubSystemsId. A successful calculation returns Ok. The report's normative bookmark uses the country's first normative, or the SP 20.13330.2016 name when none matches.